The program is being made to run under Mono on Linux as well as on Windows, and several things in the main module break there. The path to the updater is built with a hard-coded backslash. Incoming peer-to-peer chat messages come out garbled in the Music World history, or they vanish from it. Portrait images load unreliably. Separately, the "play faster" menu item can stay enabled at the speed limit because of rounding drift. On both platforms, chat history should show the sender line in blue followed by the message, and these features should behave the same.

Today the module builds the updater path by joining the executable's directory and "\Update.exe" with a literal backslash. This happens in two places: the exit path when _frmMain.bolUpdateClient is set, and the version check when verNewVersion is newer. On Linux under Mono that gives a file name with a backslash in it rather than a path into the directory. I'll use System.IO.Path.Combine in both places so the platform separator is used. Other string-built paths nearby also use "\", such as strPath & "\Update\IXRAVEL.exe" and the portrait paths. I'm leaving those alone in this pass, but they probably need the same treatment later.

The chat history is the bigger problem. IXRAVELNet_ReceivedP2PText reads rtxtList's RTF through GetControlProperty, builds a blue header with CreatTextAsRtf or InsertTextAsRtf, splices in the received RTF with InsertRtfAsRtf, and writes it all back. That only works if the control's own RTF looks like what the modRTF helpers expect. Mono's RichTextBox writes different RTF: no \viewkind4, LF line endings, and CJK text lost. So the merge can't read back what Mono produced, and using SelectedRtf to insert puts the text in the wrong place. Fixing the RTF helpers to handle Mono's dialect would be guesswork. Instead I'll work with the control directly. I'll parse the incoming RTF into a throwaway RichTextBox just to get its plain Text. I'll append the "nick(id)  time" title line, select exactly that title, set its font to 宋体 9 and its colour to blue, move the caret to the end, and append the message text. The cost is that per-message formatting from the sender is dropped. That is a deliberate trade for something that reads correctly on both runtimes. The old code went through GetControlProperty and SetControlProperty, probably for cross-thread access. I'll check which thread raises ReceivedP2PText before touching the control directly.

For the play speed, the check compares MidiPlayer.PlaySpeedParameter > 0.1 to decide whether PlaySpeedQuick stays enabled. After repeated steps the double can drift to a value just above 0.1, so the item stays enabled when it shouldn't. Formatting to one decimal with "0.#" before comparing removes that drift. The result is a string, which VB converts back for the comparison. Formatting and parsing both use the current culture, so the decimal separator should round-trip, but a test under a comma-decimal culture is worth adding.

For portraits, I'll replace Image.FromFile with Image.FromStream over File.OpenRead, in both the branch that downloads first and the one that reads the cached file. This is probably more dependable under Mono's image loading. The stream has to stay open for the image's lifetime, so I won't dispose it. One edge case: if decoding throws, the opened stream is left to the garbage collector. On Windows that could make the following Kill fail with a sharing violation. I'll keep an eye on that path rather than assume it's harmless.

Other parts of the same effort land elsewhere. frmLocalMIDIResource reads the File menu state before going modal, and it calls Close before Dispose. frmLoginNet launches its links through Shell. frmMusicWorld draws visible marks into its image list. The MIDI player's seek condition is corrected. None of those needs changes in this module.

Tests should check several things. After a P2P message arrives, rtxtList's text ends with the title line followed by the message's plain text, and the title characters are blue in 宋体 9. This must hold with CJK content under Mono. PlaySpeedQuick should be disabled once the speed parameter has been stepped down to 0.1, even with accumulated float error. The updater path should resolve inside the executable directory on both platforms.